The main screen crashes for users who have no last location set, because the rail menu check reads that location unconditionally. Pressing back before the navigation drawer exists can also crash. Both should be handled without crashing: no rail option when there's no last location, and normal back behaviour otherwise.

When building the menu list, the code checks `SoureAndDestinationList` for null and then compares each entry's `DispatchLocationID` and `LocationID` against `MainActivity.CurrentUser.LastLocationId.Value`. The existing comment even admits that `.Value` throws when no last location is set, so a user without one crashes the screen. I'll fold a `HasValue` check into the outer condition rather than defaulting the id to some sentinel. A sentinel could accidentally match a real location id. Skipping the rail entry is exactly the intended rule: rail is offered only when the last location is a dispatch or source location. I'll rewrite the comment to say that without a last location rail isn't offered.

In `OnBackPressed`, `drawerLayout.IsDrawerOpen` is called with no guard. If back arrives before `drawerLayout` is assigned, or after setup failed, it throws. Adding a null check sends that case down the existing else path. Tests should cover a user with a null `LastLocationId` (no rail entry, no exception) and back pressed with no drawer.